Expression parsing errors such as a missing left or right parenthesis, or a general syntax error, have no localized message text. Users see them untranslated or not at all. They should get clear messages in Czech, English, German and French, like the rest of the UI.

This class exposes localized strings as static properties. Each one calls Get with the Czech, English, German and French wording, General being one example. No entries exist yet for parser failures. The code that reports an unbalanced parenthesis or a malformed expression therefore probably uses a hard-coded string, or still needs the wording written. I'll add three properties, LeftParenthesisExpected, RightParenthesisExpected and SyntaxError, right next to General. They follow the same Get pattern, so the language choice keeps happening in one place. I won't scatter per-language literals through the parser, because that would break the convention the class already sets.

The wording stays in sentence case for every language. German nouns like Klammer keep their capitals anyway. The note below about lowering letters in languages other than German probably applies when these strings go mid-sentence, so I'll check how callers use them. The parser or evaluator has to be changed to throw or report these properties. A test should switch the language and confirm that each error, such as an unclosed "(" or a stray ")", shows the matching translated text.